The callback handler classes for HarfBuzz's color_line_get_extend_func_t delegate (the Async, Call, Forever and Notified variants) are sealed off as single-file classes. Hand-written code cannot add members to them alongside the generated code. They should be extensible in separate source files without editing the generated file.

Right now color_line_get_extend_func_tAsyncHandler, CallHandler, ForeverHandler and NotifiedHandler in HarfBuzz.Internal are plain public classes. Each one holds a managedCallback of type HarfBuzz.color_line_get_extend_func_t, and most also hold a GCHandle. Anyone who wants extra helpers or constructors has to edit this file, and those edits get lost or collide when the file is regenerated. Marking each class partial lets companion files add members while the bodies here stay the same. I prefer this to subclassing because the bindings probably create these types directly, and a subclass wouldn't reach the private fields such as gch or managedCallback.

The keyword goes on all four classes so the pattern stays consistent. Every other declaration of the same class has to be partial too with matching accessibility, so I still need to check any existing companion files. The other handler files generated the same way probably need the same treatment, which I'll confirm. Since nothing behaves differently, a compile-level check is enough: a separate partial declaration that adds a member should build and link against the existing fields.